The Advance Setting and Crop pages of the MX5004M form look complete but do nothing. Typing into the window and source label boxes is not filtered. The label Apply, audio source, window OSD and tally checkboxes, background delete and apply, crop grid, crop enable, crop output selection and the visible-window checkboxes all have empty handlers. Users cannot rename windows or sources, pick the audio source, set window OSD or tally, manage stored backgrounds, or crop windows from these pages. Each control should send its setting to the device and then show what the device actually accepted.

Every handler in the Advance Setting and Crop region is an empty stub with only a comment, so none of these controls reaches the device. The other pages in the form already follow one pattern. They call GUICommandStart and return if it refuses, make one or more DevCtrl calls, refresh the GUI from DevCtrl state, and close with GUICommandEnd(Ret). I'll write each handler the same way so busy-state and error reporting behave as they do on the rest of the form.

Label text comes first. The labels are ASCII, so the KeyPress filter lets control characters through (backspace, etc.) and the printable range ' ' to '~', and marks everything else handled. For label Apply I loop over the four windows and sources. I send a label only when it differs from DevCtrl.WindowChannel[i].LabelText or DevCtrl.SourceLabel[i], and I stop at the first failure by gating each call on Ret. Then I refresh the frame preview, since the labels appear there.

Audio source sends the combo index. I then write DevCtrl.AudioSource back with GUIFlag raised, probably so the SelectedIndexChanged handler doesn't re-enter; the combo's change event just forwards to the apply handler. Window OSD builds a flags byte from the four checkboxes using the DEV_MX5004M OSD constants. It calls SetWindowOSD on FocusWindow and, on failure, restores the checkboxes through UpdateGUIFocusWindow. The CheckStateChanged handler enables the label, border, source and tally boxes only while the OSD box is checked. Tally sends the checked state and then reads WindowChannel[FocusWindow].Tally back.

The background button is named Load but acts as Delete. It deletes the picture chosen in comboBoxBackground. The picture-box click for background setting delegates to buttonBackgroundApply_Click rather than duplicating that logic. Enabling crop mirrors the checkbox into Crop_Enable, reuses Crop_Enable_Click, and then sets both boxes from WindowCrop.CropAllFunction. That keeps a single path to the device.

The crop grid needs validation in one place, so I'll add a small helper that parses the six fields (horizontal divisions, start cell, end cell, and the same for vertical) as bytes. It returns null if any field fails to parse. It also returns null unless each division count is greater than zero, start is not past end, and end is strictly below the count, so cells run from zero to count minus one. The combo change handler uses it to enable the crop apply button, and the apply handler rechecks it before GUICommandStart. Crop output and visible windows both end in a shared refresh. It sets the output radio buttons from DevCtrl.CropOutput, sets each CropWin box from that output's VisibleWindows bit mask, and updates the preview. The visible-window byte is assembled from the four boxes before the command starts.

The DevCtrl methods called here (SetWindowLabel, SetSourceLabel, SetAudioSource, SetWindowOSD, SetWindowTally, DeleteBackgroundImage, SetCropGrid, SetCropOutput, SetVisibleWindow) and the CustomTextWin, CustomTextSource and CropWin arrays still need a check, or need adding in the device class, if they don't exist. The designer wiring for the text-box event handlers also needs a look. Tests should cover these cases. The key filter rejects non-ASCII but accepts backspace. Label apply sends only the changed labels and stops after a failure. The crop grid is rejected for a zero division, start greater than end, or end equal to the count. The visible-window bits map window i to bit i, and the GUI reflects device state after a rejected command.